The TorrelioJobType enum has grown names that mix several conventions: worker-style constants such as TORRELIO_WORKER_NFE, legacy codes such as NFEIN and JOB_CTE, and long Portuguese descriptions such as NotaFiscal. Callers of the enum are hard to read and easy to get wrong. The job kinds should be referred to by one short, consistent naming scheme across the DAO and business code. The stored numeric KIND values must not change.

In this DAO method, each row's KIND column is converted to TorrelioJobType and switched on. Entry jobs go through FillTORRELIOEntryJob for NFe, CT-e and CT-e OS alike. Each one is added to the list only when it has a B2B email account, or when its XMLConfig has a positive EventsNotificationsEmailAccountId. A null XMLConfig makes that comparison false. The case labels use the worker-style names TORRELIO_WORKER_NFE, TORRELIO_WORKER_CTE and TORRELIO_WORKER_CTE_OS, while other callers use NFEIN, JOB_CTE or NotaFiscal for members of the same enum. The problem is only naming, so I switch these labels to EntryNFe, EntryCTe and EntryCTeOS and leave the filtering, casts and fill logic as they are.

The risk is numeric. Other queries build SQL from GetHashCode() on these members, and KIND is read from the database, so every renamed member must keep its old underlying value. I probably need to confirm that NFEIN and TORRELIO_WORKER_NFE were already the same value before folding both into EntryNFe. The other references still need a look too: NFE_MODEL_55_SERVICE and HTTPTOFTPIN keep their old names in the lines I'm touching. A test should pin each member's integer value and check that rows of each entry kind still go through the same account filter.